The reader deposit logic works out how much of a deposit is "free" (balance minus held) in several separate places: the financial summary, the pay-from-deposit check, and the hold and refund limits. Each deposit move also fetches the deposit state in its own way before checking the amount. Because the same rule is repeated, one copy could drift from the others, and a reader could be shown one free figure but limited by another. I want one definition of the free deposit amount used everywhere. Every existing limit, error message and summary value should stay exactly as it is today.

Today `DepositAsync` returns a pair: the balance (top-ups minus refunds minus payments, over the non-voided deposit rows) and the held amount (holds minus releases). Callers derive "free" themselves. `GetFinancialSummaryAsync` sets `DepositFree = balance - held`. The deposit branch of the invoice payment checks `balance - held < request.Amount` and throws "DepositInsufficient". `HoldDepositAsync` and `RefundDepositAsync` each load the pair and pass `balance - held` as the limit. `ReleaseDepositAsync` passes `.Held`, and `TopUpDepositAsync` passes `decimal.MaxValue`. The rule is right everywhere, but it is written four times.

I'll have `DepositAsync` return a third named element, `Free`, computed once as balance minus held. The summary and the payment check will read that element instead of subtracting again. For the moves, the obvious option is to keep passing a precomputed decimal and just swap in `.Free`. That would still leave every wrapper loading the deposit itself. I'd rather `MoveDepositAsync` take a selector over the deposit tuple and load the deposit state itself. Each public method then says only which part of the deposit bounds it: free for hold and refund, held for release, and an unbounded value for top-up. That turns the four wrappers into one-line expression bodies returning the task directly, with no async state machine. I'll add a short summary comment on `MoveDepositAsync` so the limit parameter is clear.

Ordering and short-circuiting need care. The condition stays `request.Amount > 0 && request.Amount <= limit(await DepositAsync(...))`. A non-positive amount therefore fails before the deposit rows are read, and it still throws "AmountExceedsDeposit". Limits are still inclusive, so moving exactly the free or held amount is allowed. One behavioural difference: a top-up with a positive amount now reads the deposit rows even though its selector ignores them. Before, top-up never queried them. That is one extra read on an infrequent operation, and I accept it to keep one code path. The deposit is still read right before the transaction is inserted, as it was for hold, refund and release. Nothing about concurrency changes either way.

The pay-with-deposit branch keeps its own message, "DepositInsufficient", and its strict `<` comparison, so paying exactly the free amount still succeeds. The non-deposit branch, which checks for an active payment type, is untouched. `DepositRows` and the voided filter stay as they are, so the figures come from the same rows as before.

Nothing outside this class should need to change. `DepositAsync` and `MoveDepositAsync` are private, the public signatures stay the same, and the interface is unchanged. Dropping `async` from the public wrappers moves no exceptions, because all checks happen inside the awaited task from `MoveDepositAsync`. I still need to check that nothing else in the class deconstructs `DepositAsync` into two variables, since that would no longer compile.

Tests should pin down the unchanged behaviour. The summary's `DepositFree` should equal `DepositBalance - DepositHeld`, with voided rows excluded. A hold or refund above the free amount should throw "AmountExceedsDeposit", while exactly the free amount should succeed. A release is capped at the held amount. A top-up accepts any positive amount, and zero or negative amounts fail for every move. Paying an invoice from the deposit should throw "DepositInsufficient" when free is below the amount and succeed at exactly free. A deposit payment should lower free the same way in both the summary and the next hold check.